The election-before panel calls several shared helpers (database lookup, child enumeration, the empire banner labels, group arrangement, law-card binding) with named arguments. That ties the panel to the exact parameter names of those APIs, so renaming a parameter elsewhere breaks this file, and it does not match how the sibling election panels and GUI wrappers are being written. Calls should pass arguments by position and leave out any argument that only repeats the callee's default. Nothing the player sees should change: same toggles, same candidate selection, same labels and layout.

The panel uses named arguments in many calls, though RefreshEmpireMoneyLabel already passes its bools by position. RefreshNow fetches the election action database with throwIfMissing: false. Refresh unbinds and re-evaluates affordability over ElectionActionTogglesTable.GetChildren with includeInactive: true. It refreshes the influence label with turnBasedCount: true and arranges EmpireResourcesGroup with horizontal: true. The default-candidate pass and the two toggle handlers enumerate CandidateCardsTable and ElectionActionTogglesTable with includeInactive: true. The law cards are bound with isReadOnly: true and hideIfInactive: false. Each of these calls depends on the callee's parameter name, not just its position.

The fix is mechanical, and I want the same form as the neighbouring code. ElectionFinalPanel's law-card bind is moving to positional true, false. GuiElectionAction is also dropping its redundant GuiWrapper.Gui qualifier in favour of plain Gui. So I turn the first group of arguments into positional ones: the database lookup becomes GetDatabase(false), the influence refresh ends in a bare true, and LawCard.Bind gets true, false in order. For those calls, position and meaning already match the parameter list, so the behaviour is the same by construction.

The other calls need more care. For GetChildren<T>() and ArrangeChildren() I plan to drop the argument entirely instead of writing GetChildren<T>(true) and ArrangeChildren(true). That keeps the calls short and follows the rule of not restating defaults. It is only correct if includeInactive already defaults to true and horizontal already defaults to true. I still need to open both signatures and confirm this before committing. If either default is false, dropping the argument would quietly change behaviour. Inactive toggles or cards would be skipped, so Unbind, the affordability pass and the selection reset would miss them. Or the resources group would stack vertically. In that case I keep the positional true rather than omit it.

The reason this matters is the selection logic. The default-candidate pass picks the card with the highest score and then sets every card's Toggle.State so that only that card is on. The action pass resets every toggle to electionActionToggleNone's definition. If enumeration ever started skipping inactive children, a hidden card or toggle could keep a stale checked state. It would then reappear checked next to the real selection. The affordability loop has the same risk: a skipped toggle would keep its previous enabled state. So the defaults are the real edge case here, not the syntax.

Beyond this file, I should check for other overloads of GetChildren, ArrangeChildren, RefreshEmpirePointLabel and Bind. Once names are gone, a positional bool could bind to a different overload. That matters most for LawCard.Bind, where two adjacent bools swap meaning if their order is wrong. I should also confirm that isReadOnly comes before hideIfInactive. The comments in the file (read-only, shown even when inactive, never clickable) should still hold after the edit. The other election and GUI files being rewritten the same way need the same check, but the Senate class being added alongside does not affect these call sites.

A test should pin down the observable state rather than the syntax. After Refresh, the set of toggles touched should include inactive ones. After the default-candidate pass, exactly one candidate toggle should be on and only the no-action toggle should be checked. An unaffordable action should be disabled, and an action with null costs should stay enabled. The resources group should still lay out horizontally and centred. Law cards should be read-only, visible when inactive, and have the toggle disabled. If those hold both before and after, the cleanup is behaviour-neutral.